The ItemListView3 control breaks when a page holds more than one instance, or when the instance is not named "control" or "control2". Its client script ends up using the wrong row style arrays. It also fails when certain view-state values or columns are missing, or when the select-all helper script is absent. Alternating row styles land on the wrong rows. Postback regeneration happens too early. Context-menu clicks are not recognised when ASP.NET uses "$" in control names. Rebinding also leaves stale script behind. The control should work reliably for any ID and any number of instances.

The generated JavaScript picks its style arrays with a hardcoded branch. If controlName is "control" it uses control_itemOverStyleArray, and otherwise it falls back to control2_itemStyleArray, control2_itemSelectedStyleArray and control2_itemOverStyleArray. Any instance with a different ID therefore reads arrays that do not exist or that belong to another grid. The arrays are already emitted per instance as this.ID plus "_itemStyleArray" and similar. The simplest general fix is to look them up with window[controlName + "_itemStyleArray"] in the else branches. I am keeping the existing "control" branch, since it still resolves correctly. I also want onLoad to set the shared globals itemStyleArray, itemOverStyleArray and itemSelectedStyleArray from this instance's arrays before touching the table. That way the handlers that read those globals start from the right data.

Several server-side paths assume state that is not always there. getSubmitCode casts getViewState("leftClickEvent") to bool directly, which throws when the value was never set. I'll treat null as the default and submit the form. The onload selection-restore branch casts "clearSelections" the same way. There I'll run the restore only when the value exists and is false. createStandardColumn is guarded by Columns[0].SortExpression, which fails on an empty Columns collection, so a zero count should also trigger column creation. The startup script calls getSelectAllBoxesName unconditionally. I'll check with typeof that it is a function first, so pages without that helper don't throw.

The alternating style is assigned when IEEERemainder(a, 2) == 0. That styles rows 0, 2, 4 and so on, so the first data row gets the alternate class. Alternate styling should go on the odd indices, so I'll flip both checks to != 0. One check is in the branch with a custom item list, the other in the plain branch.

Regeneration on postback (initRowStylesArray, generateScript, generatePaging when !dataBound) currently runs in the event-handling method right after OnContextClick. Handlers fired later may still change data or state before render. Moving this block into ItemListView3_PreRender, which is currently empty, makes it run after all events, so the emitted script matches the final state. The PreRender handler is probably already wired up, but I need to confirm that hookup. When DataBind clears the controls and resets numTableItems, menString and arrayString are not reset. A rebind in the same request would then append a second copy of the arrays and menu markup, so I'll clear both strings there too.

Postback parsing only recognises a context command if loadString contains this.ID + ":cm". Newer ASP.NET naming uses "$" as the separator, so I'll accept either form. The ctl-based itemCommand extraction above it is left as is. I still need to check whether other parsing in the file relies on ":" and may need the same treatment.

Tests should cover several cases. Two instances on one page with IDs other than control/control2 should each highlight and select using their own classes. A grid with no view-state flags set should render without exceptions. Row 0 should get the normal item class and row 1 the alternating class. A context click under the "$" naming should raise OnContextClick. A double DataBind should emit the arrays only once. A page without getSelectAllBoxesName should load without script errors.